The kanji dictionary's import of tab-separated kanji tables has no test. I want one that checks a line with four fields gets an empty description and a fifth field becomes the description. It should also check that blank lines are skipped, so regressions are caught.

ImportTable reads a text file of tab-separated kanji lines into ds.Tables(0). Only ImportTable2 has a test here. I don't want to trust my reading of ImportTable alone, so I'll pin the behaviour with a test. It follows the ImportTable2 pattern: build a dictionary with NewDict, write a UTF-8 temp file from TempFile, import it, and delete the file. The input has one four-field line for 火 (kanji, on reading, kun reading, translation), then an empty line, then a five-field line for 水 with "element" as the description. Lines end in vbLf, not CRLF, so the split has to cope with a bare LF.

I expect 4 rows afterwards, with the imported rows at index 2 and 3. That means NewDict probably starts with two rows, and I need to confirm that. The blank line must not create a row. Row 2 must have translation "fire" and an empty-string description. CStr on DBNull throws, so this also checks that a missing description is stored as "" and not left null. Row 3 must carry "element". If ImportTable fails any of this, it needs fixing alongside the test.